The roof element classes use override names that do not say what the members do. "CreateHalfRay" actually clips the axis list against a plate. "MakeSurface" creates or updates the roof surface children. "GetSurface3Ds" returns the roof surface polygons. "GetSurfaceColl" and "GetRafterColl" return the child surface and rafter elements. These names make the crease hierarchy hard to follow and easy to misuse. The members should be renamed throughout the roof crease hierarchy so each name states its purpose, with no change in behaviour.

This double-surface crease class overrides several members from its base crease. CreateHalfRay takes a RayXYZArray and a GarmeZoSurface plate and returns a trimmed ray array, so it really clips the axis list against the plate. The parameterless MakeSurface forwards to the typed overload with BaseRoofDoubleSurface; the comment says this is so GetSurfaceColl finds the surfaces. CreateSurface builds a BaseRoofDoubleSurface with an unknown material. GetSurface3Ds takes its polygons from the parent crease's CreaseProperties via GetDoubleSurfaces. GetSurfaceColl and GetRafterColl wrap FindChildren for BaseRoofDoubleSurface and BeamDoubleRafter. The names describe a single step or a vague "collection", not the role each member plays.

I am doing a pure rename: ClippAxisList, CreateOrUpdateRoofSurfaces (both overloads), CreateRoofSurface, GetRoofSurfaces, ChildSurfaceElements and ChildRafterElements. The bodies stay exactly as they are. Because these are overrides, the abstract or virtual declarations in the base crease class have to be renamed together with every other subclass override and every call site. Otherwise the compiler reports an override with no matching member. The comment in CreateOrUpdateRoofSurfaces still says GetSurfaceColl. I should update it to ChildSurfaceElements so it does not point at a name that no longer exists. I still need to check whether anything finds these members by string name, such as reflection or serialization. A rename would break that quietly, where the compiler cannot catch it.

There is no new logic, so the existing behaviour is what tests should hold fixed. After a roof regeneration, the double crease should still produce BaseRoofDoubleSurface children with the unknown material. ChildSurfaceElements and ChildRafterElements should return the same children as before. ClippAxisList should clip a given ray array to the same result as before.